When a software option is installed and the user selects a different row in the New Option grid before the install finishes, the "Install prepared" status can end up saved against the wrong row. The status should always be stored for the row that was actually installed, whatever the current selection.

After an install, the code checks `runOnceCount < CheckRunOnce()`. If a RunOnce entry has appeared, it writes the "InstallPrepared" text into `grid[currentRow, colNrCellPath]`. It then calls `SaveGridValues(this.grid.CurrentCell.RowIndex)`. The cell is written to `currentRow`, but the save reads whatever row is selected when the check runs. The install and answer step runs while the user can still click, so a different selection persists the other row's values. The installed row's new state is then probably lost on refresh. The fix is to pass `currentRow` to `SaveGridValues`, the same row the status text went into. Reading the selection again later would only reopen the same race.

The existing test only selects "Plotter", so the selection never changes and it can't catch this. I'll add a second folder with a Setup.exe and Option=Other, and include it in `SaveConfig`. Right after answering the install prompt, the test selects "Other". It should then wait until Plotter's row shows "Plotter|7|Install prepared" and still show that after Refresh. That proves the save went to the installed row and not to the selected one.